The UI project no longer builds against the current model library. The tank model's path property now has a different name, and the name IBaseModel probably resolves ambiguously here. The project should compile again so tank paths still reach the UI.

The method that looks up a storage tank casts the result of GetStorageTankModel to TankModel and returns storageTankModel.DataPath. The model library now exposes that property as Datapath, so this file fails to compile. Other places hit the same rename: the tank grid fills NodePath from it, and the tank view model builds _tankNodeKey and the reference-stream parameter from it. They all need the same one-word fix. I am not adding a compatibility property on the model, because the library is the source of truth.

This file imports both PSVControlResources and PSVModelLibrary, and IBaseModel probably now exists in more than one of its imported namespaces. A using alias pinned to BelneLia.EquipmentAnalysis.PSVModelLibrary.IBaseModel settles that without writing the full name at every use. Whether other references to the type in this file still need attention is something I still have to check. The main check is a clean build. A small test should confirm the method returns the same tank path the model reports through Datapath.